When the online high-score service answers with an ordinary web page instead of its XML, for example a "Down for maintenance" page, the game does not report a usable error the way it does for a proper `<Error>` answer. The player should see "Error: " followed by the page's title, and the Submit button should come back so they can retry. A failed submit should never leave the screen stuck. Reading the score table should also be judged only on what the client controls: each entry's name and both scores come back, and a good read leaves no error.

Today an `<Error>7</Error>` body turns into "Error: Internal Error 7" and the Submit button reappears. That path depends on the body being the service's XML. When a proxy or host sits in front of the service and returns an HTML page with a 200 status, there is no Error element to pick up. The player then probably gets a parse failure or a blank message instead of something meaningful. An HTML page nearly always carries a `<title>`, and that title is the most readable summary on offer, so I want the failure text to be "Error: " plus that title. Submit must still reappear in that case.

I could special-case the DOCTYPE, or show the first bit of the body. Both are worse. The DOCTYPE check is brittle. The raw body would put markup on the label. Treating "not our XML, but has a title" as a failure whose message is the title covers maintenance pages and most error pages alike. Some edge cases need a decision. A page without a title still needs some generic error rather than a crash. An `<Error>` answer must keep its current wording exactly. Whatever records the failure, probably `HighScoreService.lastError`, has to be set on both paths so the UI treats them the same.

For the error test, I extend the fake service so one listener answers two connections in order. The first gets the `<Error>7</Error>` body and the second gets a small maintenance page, each with a Content-Length computed from the answer rather than hard-coded. I run it with `Task.Run` instead of a hand-made `Thread`. After the first failure the test clicks Submit again, waits, and checks that the label reads "Error: Down for maintenance" and that "[Submit]" is back. That also proves the button really is usable again after the first error.

The high-score read test currently asserts the table is sorted best first and that asking for a range of one returns one row. Those are promises the service makes, not something the client enforces. Keeping them ties the test to the proxy's behaviour rather than to our parsing. I narrow it to what the client owns. The submitted entry "Cy" is read back with score1 1750000000 and score2 8, and `lastError` is 0 after a clean read. That last check matters now that page answers also set the error, because a stale error must not survive a good response.